When an object's rn is empty and its dn is set, rn is filled in from the last segment of dn, both when writing XML and when reading it back. If a dn segment holds a bracketed name that itself contains slashes, for example a relation whose key is another dn, the derived rn comes out as a fragment from inside the brackets instead of the whole last segment. The derived rn should be the full final top-level segment, with bracketed contents treated as opaque. This should hold in every class that uses this fallback.

Right now, on both the WriteXml path and the "rn" case of the reader, an empty rn with a non-empty dn is replaced by Regex.Replace(dn, "^.*/", ""). The greedy pattern removes everything up to the final slash in the whole string. That works for plain dns like "x/y/HDactrlRuleHitPart15min-3-node-101". It breaks when the last segment contains a bracketed part with slashes inside, such as something shaped like "a/rsx-[b/c/d]". The fallback then yields "d]" rather than "rsx-[b/c/d]". The cause is that the pattern has no notion of brackets.

I want to keep this a one-expression fix at each call site and not add a shared helper, since the same inline expression is repeated across many classes. I'll use a .NET balancing-group pattern. The prefix is made of non-bracket characters, or '[' pushing a capture onto d, or ']' popping it. A conditional (?(d)(?!)) then demands the bracket depth be zero before the '/'. Because the star is greedy, this still picks the last slash at depth zero, and nested brackets are tracked by depth. The edge cases behave sensibly. A dn with no top-level slash has no match, so it comes back unchanged, as before. An unclosed '[' or a stray ']' makes the engine backtrack to an earlier slash at depth zero. Dns without brackets give exactly the old result. The comment on the read path also needs rewording, since the pattern is no longer "greedy". The attribute-order caveat stays true: the fallback still only sees dn if dn came first.

The same replacement has to go into every generated class that uses this fallback, on both the write and read paths, and the other files still need checking for leftover "^.*/". Tests should pin down several cases: a plain dn, a last segment with slashes inside brackets, nested brackets, a dn with no slash, and round-tripping an object with an empty rn through write and read.